In the SymmetraPX 20–160 kVA driver, the alarm-state persistence code uses misleading local names. The result of restoring persisted states is called `pollResult` even though nothing is polled there. The device cast is called `device1`. The list of storage commands is `arrRequest`. The loop over states to persist names each entry `info`, which reads like the `EventInfo` loop nearby. The names should say what the values are, so the restore and persist paths read clearly to whoever maintains them next. Behaviour must not change.

The code works; the problem is that it reads badly. The poll method calls RestorePersistedStates when IsCookieRetrieved is false. It keeps the returned Status in a variable named pollResult and returns a ResultFromPluginJustStatus if that status is not Okay. The name suggests a poll outcome, but it is the restore outcome. In the restore method, the cast of device.Device to DeviceSymmetraPX_20_160Kva is called device1. That name says nothing about the object and looks like a clash workaround next to the parameter device. The persist method builds a List<string> called arrRequest: it is not an array, and each entry is a query string. It loops over KeyValuePair<int, EventState> entries with the name info, the same name the restore loop uses for EventInfo items.

I am renaming only: pollResult becomes restoreStatus, device1 becomes upsDevice, arrRequest becomes queries, and the loop variable info in the persist method becomes state. I considered reshaping the code as well, for example a null check after the `as` cast. The comment already says any other device type gives null. Adding a check would still change behaviour, though, so it stays out of a pure rename. Likewise, I leave GetAllEventInfo, the "PUT Storage.{0}={1}" format and the early return when statesToPersist.Count is below 1 exactly as they are.

All the names are locals, so no caller or other file needs updating. I need to be sure every use inside each scope is renamed: the EventInfo null/Count check, the assignment, and the foreach in restore, plus the Add in the loop and the ToArray passed to RequestFromPluginInfoQuery in persist. Nothing should be left pointing at an old name. The restore loop's own `info` stays, because there it really is an EventInfo.

Existing behaviour tests should pass unchanged. A failed restore status should still be returned as-is from the poll. Persisting two states should send one request with "PUT Storage.<id>=<StateName>" entries. An empty dictionary should send nothing.